New players get no Android reminder notifications unless they find the switch and turn it on. Reminders such as "Your garden misses you" or packs being ready should be on by default, and players who don't want them can switch them off.

The save-state class declares IsNotifyMe as a plain bool, so a fresh save starts with it false. Losing focus then schedules nothing until something calls UpdateIsNotifyMe(true). The lobby test reflects this: it first asserts that quitting schedules nothing and only sees notifications after opting in. The smallest fix is a field initializer of true on IsNotifyMe. I prefer that to flipping the flag's meaning to something like an "off" flag, because that would rename a persisted field. Older saves that already stored false will probably keep that value on load. That is worth a look, but it is not something to change here.

The switch in the out-of-packs popup toggles the flag, so its tests must now expect GetIsNotifyMe() to be false after the click and again after reopening the tile. The lobby test should check both directions. Quitting from a fresh session schedules the garden, "12 packs ready" and "Your garden made" titles. After refocusing and calling UpdateIsNotifyMe(false), quitting leaves nothing scheduled.